Every time the mission window opens, it resets to its first tab. Players who were looking at another mission type have to switch back to it each time. The window should reopen on the tab last viewed, provided this window lists that tab.

Today Show always calls SetTab(0), so the window opens on the first tab and forgets what the player chose before. The tab only needs to outlive the window, and MissionManager already carries m_eMissionUITab, a mission type I can use. So I'll have SetTab write MissionTypes[p_nTab] into that field on every switch. Show will then look up the remembered type with System.Array.IndexOf on MissionTypes. I'm storing the mission type rather than the int index because the index means nothing outside this window's MissionTypes array.

The edge case is a remembered type that this window doesn't list, for example one set elsewhere. IndexOf then returns -1, so I fall back to tab 0. That fallback also writes the first type back through SetTab. Show still returns early when the window is already open, so the tab doesn't change mid-view. A test should switch to a later tab, close the window, reopen it, and expect that tab. It should also check that an unlisted type opens tab 0.